Migrating a legacy tenant fails when the display's recorded interactivity includes an interaction with no appointment, for example a booking of a free room. Such records are legitimate, and the migration should carry them over instead of aborting.

The legacy migration reads each Interaction element from the analytics interactivity XML files. It pulls roomAddress, commandType and appointmentId through Attribute(...).Value. When an attribute is missing, Attribute returns null and the .Value access throws. A Book command on a free room has no appointment, so its element carries no appointmentId, and the whole migration falls over on an ordinary record. I'll use the explicit string conversion on XAttribute for the three string fields. It yields null when the attribute is absent, so AppointmentId simply ends up null. I'm leaving recordedAt and duration as they are because they are parsed values that every interaction should have. Whether the target storage accepts a null AppointmentId still needs a look.

In the migration test, I'll write an interactivity file for display 1 before calling Migrate. It will hold one Book interaction with a room address and duration but no appointmentId. The test then pins down that migration completes for such data rather than throwing.